In the playground scene setup, the Key item asset is loaded from Resources twice: once when the initializer block gives the key to the player, and again when Raya's key block takes it away. Both places should use one loaded reference. That way the item given and the item removed are plainly the same object, and the path string lives in one place.

Right now the "EnterFrom_Initializer" block gets an AddItem command whose item is Resources.Load<InteractionItemObject>("Interaction/Item/Key"). Later, the "Raya_Key" block gets a RemoveItem command that calls the same Resources.Load with the same path. Unity probably returns the same cached asset for both calls, so this likely works. Still, the repeated path string is fragile. If someone renames or moves the key asset and updates only one call, the remove would silently target a different or null item. I'll load the key once into a local before the first AddItem and assign that local to both commands. The Flashlight load is used only once, so I'll leave it inline.

Behaviour should not change. The key still goes to the player at initialization and is still removed when Raya takes it. The tests already cover this path. The icon order on the first menu dump starts with Key, and after the key goes to Raya the crate's menu shows only the Flashlight icon among None slots. I'm also pulling the repeated icon-extraction expression in those tests into a small helper, so the assertions read more cleanly while checking the same icon arrays.